Logins can only be added, edited and deleted today. To use one, people open the browser themselves and retype or select-and-copy the credentials, and a copied password stays on the clipboard indefinitely. I want a login's site to open directly in the browser chosen for it, with the use counted. I want its username or password copied in one step and wiped from the clipboard after the vault's configured delay or when the app closes, unless something else has been copied since. Locking should also close any dialogs still open, so no session data stays on screen.

Right now the Logins tab wires only Add, Edit and Delete into CreateTab, so the grid is purely a record editor. The form has no clipboard handling and no notion of starting a browser. LockSession disposes _lockMonitor and closes the main form, but any other form that is still open, such as a login edit dialog, stays up. OnFormClosed only disposes the monitor and clears the filter's sensitive values. The vault already carries ClipboardClearSeconds and each LoginEntry carries Url, PreferredBrowser, UseCount and LastUsed, but the form uses none of them for launching or copying.

For launching I add a Launch button next to the others. It first normalises the URL through BrowserLauncher.TryNormalizeUrl. A blank address, or one like an ftp address, gets a plain error rather than a start attempt. I hand the actual start and the save to LoginLaunchWorkflow.LaunchAndRecordUse instead of bumping UseCount inline in the form. That way the rule "record the use only after the browser started and the save succeeded" lives in one testable place. A failed start surfaces as an exception whose message I show under a "Launch Failed" title. RefreshLogins runs afterwards either way, so the grid reflects whatever state the workflow left.

For copying, two buttons pass a selector into CopyFromLogin so the username and password paths share one method. The clipboard work goes through a ClipboardLifecycle over a Windows clipboard adapter, configured from vault.ClipboardClearSeconds. It remembers what it put there and when. I drive expiry with a WinForms timer ticking every 1000 ms rather than a background timer. Clipboard access has to happen on the UI thread, and the tick already runs there. The lifecycle reports NotDue, Cleared, Replaced or Unavailable. Replaced means another program put something else on the clipboard, and I must leave that alone. Only Unavailable warrants telling the user to clear it themselves.

One edge case is a clipboard that stays unavailable. A one-second timer would then stack modal error boxes. So the tick stops the timer, runs TryClearExpired, shows any failure, and restarts the timer only if the form is still Visible. At most one message is open, and nothing restarts after closing. On close I dispose the timer and call TryClearOwnedValue, so a copied password does not outlive the session. That call may also show the unavailable message.

For locking, before closing the main form I close every other open form. I snapshot Application.OpenForms with ToArray first, because closing a form changes that collection while it is being enumerated. Each dialog is cancelled through its normal close path. OnFormClosed then runs the same clipboard clearing as an ordinary exit. I still need to check that the edit dialogs treat an external Close as a cancel and don't try to save half-edited data.

Tests should pin the launch workflow and the clipboard lifecycle with fakes. A Firefox login with URL " example.com/a " should start firefox.exe with the quoted normalised https URL, and should save UseCount 1 with LastUsed set. A throwing starter should raise "Chrome could not be started." and a failed save should return false, with no use recorded either way. Blank and ftp addresses should be rejected. With a manual clock, the clipboard should survive at four seconds of five and be cleared at five. A value replaced by another program should be reported as Replaced and kept. A broken clipboard should report Unavailable, and copying to it should fail.